In the locations screens, several local variables have names that don't say what they hold. In this layout the height of the last grid row is stored in `clientInformationHeight`, but that row is only a blank spacer at the bottom of the scroll. It shows no client information. Rename it so the name matches its purpose. This is a readability cleanup and must not change layout or behaviour.

Right now the code declares `clientInformationHeight`, sets it to a third of `App.PageManager.ScreenHeight` on Android and a fifth on other platforms, and uses it as the fixed height of the final `RowDefinition` in `bodyHolder`. The comment above already calls that row a fixed blank spacer at the end of the scroll. The variable name suggests a client-information section instead, and that misleads anyone matching row heights to the comment and the row indices further down. There is no functional bug. The problem is only that the name doesn't match what the value is.

I'll rename it `bottomSpacerHeight` and update its three assignments and the one place it's read. I'm choosing a rename over restructuring, such as computing it inline or pulling out a helper, because the goal is zero behavioural change. The platform branch and the divisors stay exactly as they are. Sibling files in the same namespace get the same kind of cleanup, for example `fillerHeight`, `fillerBox` and the divider names. The variable is local, so nothing outside this method should reference it, though a quick search is still worthwhile. A layout check only needs to confirm that the last row is still ScreenHeight/3 on Android and ScreenHeight/5 elsewhere.